The thumbnail loader exposes three public methods that are all called LoadThumbnails: one for the start of a series list, one for a window around a position, and one for an explicit range. From the call site it is hard to tell which one runs, and the name does not say that the work is a background prefetch. I want them renamed: PrefetchAsync for the whole-list and explicit-range cases, and PrefetchThumbnailsAsync for the window around a position. That way the API reads clearly and matches the names that callers and tests use. Behaviour must stay the same.

Today all three overloads share the name LoadThumbnails. The list-only one builds a default LoadingProfile if none is given and returns early when EnableThumbnails is off. It then computes a cap, reports the plan through progress, and calls the range overload from 0 to cap. The windowed one returns on an empty list and takes start as Math.Max(0, b - 2) and end as Math.Min(a.Count, b + VisibleEstimate + PrefetchExtra). It then calls the range overload as well. The range overload renders the series in [b, c), and its comment says it is the check that stops the windowed path when thumbnails are disabled. The window and range overloads differ only by one int argument, so a reader has to count arguments to know which runs.

I give the window variant its own name, PrefetchThumbnailsAsync, so that one integer argument is no longer the only thing that tells it apart from the range. The list and range variants keep sharing PrefetchAsync, since they are plainly "prefetch from the start" and "prefetch this slice". I update the two internal forwarding calls to the range overload, now PrefetchAsync, so no call lands on the wrong overload. I leave the parameter names, defaults, bounds and the EnableThumbnails checks exactly as they are. This is a rename, not a change in behaviour.

Other places in the project that call LoadThumbnails still need a look and have to move to the new names. In particular, anything that calls the window variant must go to PrefetchThumbnailsAsync, not PrefetchAsync. Otherwise a call with a start and an end would still compile, but a call with only a centre index would no longer find a matching overload. A test should pin down three things. The window clamps at both ends of the list. An empty list does nothing. With EnableThumbnails off, none of the three entry points renders anything.